When adding a site address fails, the form gives no feedback. The busy cursor stays and the OK button remains disabled, so the user cannot retry and has no idea what happened. A failed add should return the form to a usable state and tell the user that adding the site address failed.

Today there are two places where a failed add-site request is silently swallowed. The first is the catch around the request, which just returns. The second is the async completion callback, where dlgt.EndInvoke(ar) rethrows any worker exception into an empty catch (Exception). Before the call, the cursor and btnOK are presumably put into a busy state elsewhere. On failure nothing puts them back, so the form looks stuck. The fix is for both catch paths to reset Cursor to Cursors.Default, re-enable btnOK, and show "添加网站地址失败" through MessageExUtil.ShowMessage.

Both paths probably run off the UI thread, so the UI work has to be marshalled onto it. In the callback I use BeginInvoke so the async completion doesn't block on the UI. The first path already returns right away, so Invoke is fine there. If the form has been closed in the meantime, invoking would throw, so I check IsDisposed first and bail out. A test should force the remote add to throw and then check that the cursor is restored, the button is enabled, and one failure message appears.